Diffsift can list Azure DevOps pull requests, but it can't open one for review or post planned comments back to it. We want a reviewer to open a pull request, read its details, commits and per-file diffs, and post planned comments as threads. Every Azure DevOps failure should read the same way whether it comes from the list, from reading a pull request or from posting a comment. Pull request summaries should carry a usable web address and leave room for a changed-file count.

The list client maps each pull request DTO into a summary, passing `dto.Links?.Web?.Href` as a nullable `Links` value. The shared pull request model is probably being reshaped for the review work. It takes a `WebUrl` string and a `ChangedFileCount`, so this mapping has to follow. The list endpoint doesn't report how many files changed. I'll pass null for the count rather than make an extra call per pull request just to fill it. For the URL, I fall back to an empty string when the web link is missing, so callers get a string and never null. The new context reader builds a full URL fallback from the organisation, project and repository. Doing the same in the list mapping is possible, but the list only needs something linkable when Azure DevOps supplies it. Worth a check later: consumers treat an empty `WebUrl` as "no link".

The error mapping builds `PullRequestRefreshError` with a named `IsTransient:` argument. That type now seems to take a constructor parameter named `isTransient`, so each of the network, timeout, cancellation and JSON cases needs the new name. Their codes, messages and transient flags stay exactly as they are.

`FriendlyMessage` turns an HTTP status into user-facing text, but it is private. The new shared REST helper, the context reader and the comment poster will all hit the same status codes. I'll make it internal so they reuse one wording instead of drifting copies. Tests should pin down that `WebUrl` comes from the web link href and is "" when links are absent, and that `ChangedFileCount` is null. They should also check that the network, timeout and cancellation mappings stay transient, JSON stays non-transient, and `FriendlyMessage` still returns the same text for the statuses it handles.